In the FormGrund tests, the step that gets the data file path from the displayed "AktuellerDatensatz" text is written out twice. Its two copies could drift apart. Put this parsing in one place so every test resolves the data file, and the .sps file beside it, the same way.

Right now DataLines reads the file at the path it gets by taking Shown(), splitting on "-", keeping the first part and trimming it. One test repeats that same expression inline to build the syntax file path with Path.ChangeExtension(..., ".sps"). If the display format of AktuellerDatensatz changes, both places have to be fixed, and missing one would break the SPSS syntax check in a confusing way. I'll add a small private helper, DataFile, that returns the trimmed path, and have both DataLines and the syntax lookup call it. I prefer this to having the test reuse DataLines, because the test needs the path, not the file contents.

Behavior stays the same: the same split on the first "-" and the same Trim. That still means a path that itself contains "-" would be cut short, as it is today. No production code needs to change. The existing assertions, such as "/FIRSTCASE=3" and "Companions_Dog Auto", already check that the helper resolves the right files.